On Windows, a password box in the cross-platform UI layer does nothing. It never hands back its native PasswordBox, attaching it wires no events, and typing does not update Text or raise TextChanged. Password fields need to behave like any other text box.

Right now the password box's ToNative returns default, Attach has an empty body, and OnNativePasswordChanged is empty. Nothing reaches the shared text-box plumbing, so Text stays stale and handlers never fire. The property-setting path also checks this.Attached. Elsewhere, page attach now sets IsAttached, so I switch that check to IsAttached as well. I need to look at whether Attached still exists on the base class.

I make ToNative cast _control to PasswordBox instead of keeping a separate field. In Attach I call base.Attach first, so the element is stored and the common wiring still runs. The base looks for a TextBox, finds none here and wires nothing of its own. After that I subscribe to PasswordChanged. I null-check the cast so a wrong element type doesn't throw. The handler passes the native Password to OnTextChange, so the same Text and TextChanged path as a normal text box runs. A test should attach a real PasswordBox, set its Password, and check two things: that Text matches, and that TextChanged fires once.